Today only the back office's e-mail path is covered: a test runs the campaign send under ElleVex.exe.config and checks that the message lands in the pickup folder. The till, which runs with its own settings file (AdministracionCC.exe.config), sends a withdrawal notice when cash is taken out, and nothing checks that this e-mail actually ends up in the pickup folder with the right recipient and text. I want the till's withdrawal e-mail covered the same way, run under the till's own configuration, so that a broken mail setting in that program is caught.

The existing campaign test does all of its setup inline. It clears a "Correo" folder next to the test assembly and creates an AppDomain whose ConfigurationFile is ElleVex.exe.config. It then runs EnviarCampania inside that domain, unloads the domain, reads the single .eml file and asserts on its contents. The AppDomain matters because EmailHelper reads its mail settings, probably the SMTP delivery method and pickup directory, from the application configuration. Running it in a domain with the real program's config file is what makes the test reflect how that program behaves.

The till is a separate program with its own config file, AdministracionCC.exe.config. Its withdrawal e-mail goes through the same EmailHelper.SendEmail. So the risk is not the helper itself but the till's settings. If its config does not route mail to the pickup folder, the back office test can never notice.

I could copy the whole campaign test and change the file name. That would leave two copies of the folder clearing, domain creation, unload and .eml reading. I'd rather pull that sequence into a small static helper, Correo. It takes the settings file name and a CrossAppDomainDelegate and returns the text of the single e-mail left in the folder. Both tests then become a call plus their own assertions. The domain's friendly name can simply be the config file name. The campaign test keeps its three assertions, so its behaviour stays the same.

For the till's send I reproduce what ControlCaja does on a withdrawal (EnviarEmailCierreCajaParcialCaja). That means a FriendlyFrom, an AddressesTo of cuentas@example.com, the same loose HTML body with "Retiro de dinero" and an amount, and a subject built through EmailHelper.Subject. Using EmailHelper.Subject rather than a literal keeps the subject formatting the till really applies. That method has to be reachable from the test project, which I still need to confirm. The delegate must be static so it can cross into the other domain.

Edge cases remain. Both tests share the same "Correo" folder, and the helper deletes it before each run. Single() fails if a stale or extra message is present, which keeps each test honest, but the two tests must not run in parallel against that folder. That probably holds because they sit in the same test class. The test pins down that under the till's config exactly one .eml appears and that it contains the recipient and the "Retiro de dinero" text. AdministracionCC.exe.config also has to be copied into the test output directory next to ElleVex.exe.config, which needs checking in the project setup.